In the junk reward panel, tapping quickly while rewards are being revealed can claim more than one item at once. This skips rewards or advances the index twice, and it can trigger an early close. Each tap during the short pause between rewards should be ignored, so that only one item is given per step.

Right now GetItems only refuses to start GetItemsRoutine while the panel is opening or closing. Inside the routine, GetItem(items[showingIndex]) runs and showingIndex is incremented. Then there is a WaitForSecondsRealtime(0.3f) pause before the routine checks showingIndex against numberOfItems. A second tap during that pause starts a second coroutine. That coroutine grants the next item and increments the index again. So two routines can both reach CloseJunkGet, or overlap their transitions. The comment on GetItems already says the guard exists to stop double calls mid-transition, so the reveal pause is simply a missing case.

My fix is a gettingItem field, set just before GetItem and cleared after the realtime wait, with GetItems also returning early while it is set. I could instead keep a reference to the running coroutine, but a plain bool matches the existing opening and closing checks. One edge case: if the panel is disabled during the wait, the coroutine stops and gettingItem may stay true. That probably needs a look, for example resetting it on open. A test should pin down that rapid repeated GetItems calls within 0.3 s grant exactly one item and advance showingIndex by one.